The scripted test commands are brittle. "press" only matches a GUI label typed out in full, so the test has to spell out "Move To location ['face','x','y']". There is no way to pick a choice such as on or off on a toggle. "type" cannot handle field names with spaces. Scripts should be able to name a control by the start of its label, optionally followed by a choice, so tests can flip Online Mode and survive label tweaks.

Today the script reader takes everything after "press" as the exact label for EngineHost.PressButton. For "type" it treats the second word as the field and joins the rest as the text. A field or slider whose label has spaces cannot be addressed, and a button has to be named in full, including its parameter hint. Empty input is not rejected: "press" alone queues a press of an empty label. "type" with too few words gets an empty text, or throws out of range on the first word. I want "press" to match on the start of a label and take an optional trailing choice word. "type" should hand the whole remainder to TypeText, which probably has to split it against the known field texts and slider labels itself, since only the host knows where a label ends.

The reader should throw FormatException for an empty press or for a type with fewer than three words. The header comment should describe the new forms. On the host side, PressButton and TypeText need a look so that they match prefixes and choices. The test should show "press Online Mode off" clearing CubeData.Lod0NetworkAccessEnabled and "on" setting it again. It should also show that the short "press Move To location" still moves to face 2 and closes the window.